Restoring a manual backup should bring back every row of a table, including tables that hold more than 30,000 rows. That size appears to be the boundary where rows are read in batches, and a large table should come back whole rather than losing or duplicating rows at that point. The behaviour needs a regression test that runs against every supported server.

The existing backup tests create a database, put a few centers in the CENTROS table for the test company, generate a manual backup for the Center group, and restore it into a fresh database. None of them comes close to the batch boundary. My guess is that the restore path reads rows in batches of 30,000. The comment I plan to put in the test records the suspicion: the 30,000th row fills the first batch, and the next row read starts a new one. If that hand-off is wrong, the row straddling the boundary is probably dropped. I still need to look at the restore code to confirm the batching.

The test inserts 30,001 rows in a single multi-row INSERT. Codes are zero-padded to five digits, so they stay unique and short, and each row has a trivial description. Then it takes the backup with the same group dictionary the other tests use, deletes the working files, and restores into a second database. It subscribes to BackupProgressFinished to capture Errors and asserts that no errors occurred. Finally it requires COUNT(*) to equal exactly 30001. An exact count catches both a lost row and a duplicated row. The test is a MemberData theory over Servers, so every supported server type runs it. It needs System.Linq for Enumerable.Range.